In a composite chart that includes a flat pie layer, the tooltip or details for the pie's "Others" slice do not list the values grouped into it, because the chart's type is not PieChart or DoughnutChart. The grouped values should appear as they do in a standalone pie chart.

This branch picks where the list of values folded into "Others" comes from. If the primitive carries an "OthersList" tag, that list is used. Otherwise the code only asks a PieLayer when core.ChartType is PieChart or DoughnutChart, and then it takes the layer from core.GetChartLayer(). In a composite chart the ChartType is something else, so a flat pie slice falls through to the else branch. Even if it reached this branch, GetChartLayer() probably would not return the pie layer the slice belongs to.

I widen the condition so it also fires when primitiveUnderObservation.Layer is a PieLayer. I then prefer that layer and fall back to core.GetChartLayer() only when the primitive has no pie layer, which keeps standalone charts working as before. Using the primitive's own layer is better than searching the composite for a pie, because a composite may contain several pie layers. A test should hover the Others slice of a pie inside a composite and check that the listed values are right. It should also confirm that standalone pie and doughnut charts still behave the same.